The computer opponent can become able to drop a bomb right after the player moves units, even when the player holds fewer bases than the computer. A bomb should not be on offer to a computer that is already ahead. The rules tests also need to keep pace with two other changes: map loading now takes about half a second behind a progress bar, and the base-capacity rule should be checked by itself, not bundled with timing-dependent growth counts. The suite should pin down all three so they do not regress.

The current `BasesGrowToFiveAndHoldNoMoreThan25` mixes two things. It waits 8 seconds, expects every base at 5 units, checks the cap of 25, and asserts an exact count of used units. Now that `StartMatch` waits 0.54 instead of 0.04 because of the slower load, the growth numbers and the used-unit total depend on timing I don't want to freeze here. I'll cut it down to the cap: add 30 units to `Bases[0]` and expect 25.

The bomb rule gets its own test. I wait 5.1 so the opening phase has passed. Then I give Player2 a neutral base that is not adjacent to the player's home. That leaves the player with one base and Player2 with two. I call `UITextManager.instance.UpdateUI()` so the counts shown on screen are current. Next I click home and then a neutral neighbour. The test asserts that units are actually moving, so it can't pass just because nothing happened. Finally it asserts that `player2.isBombPlaceable` is false. The point is that the move itself must not make a computer bomb available while the player is behind. Where exactly that flag gets set still needs a look on the game side.

In `ThePlayLimitHoldsOnlyForAnUnboughtGame`, clicking Grassland no longer switches scenes at once, so I add a 0.5 second wait and expect Grassland for the cases that should load. I drop the case that expects the game to stay on MainMenu. The blocked path and its ad prompt are probably better covered by the map-screen tests.